Tidy a few small style blemishes in the WPF code that sets button backgrounds and fills the destination form fields in the web view. Two places cast an ImageBrush to Brush when assigning it to a button's Background, which is redundant noise. One string-split expression has a stray space before the method call. Behaviour must not change. The goal is cleaner, more idiomatic code that reads easily and does not trip analyzer warnings.

Two button-image routines build an ImageBrush from a bitmap handle via Imaging.CreateBitmapSourceFromHBitmap. They assign it to btn.Background with an explicit cast to System.Windows.Media.Brush. ImageBrush already derives from Brush, so the upcast happens implicitly. The explicit cast adds nothing and is the kind of thing an analyzer flags as a redundant cast. Dropping it in both places leaves the assigned object and the later DeleteObject and Dispose cleanup exactly as they are. I don't want a shared helper for the two near-duplicate blocks here. This is meant to be a cosmetic pass, and merging them would widen it.

In the form-filling code, the person name is padded with full-width spaces and split on the full-width space. That gives str[0] and str[1] as family and given name, even when dat[4] has no separator. The expression has a space between the closing parenthesis and .Split. C# ignores it, so removing it is purely formatting. The padding string and the separator character must stay the same full-width characters. Nothing else needs to change. No test is needed beyond confirming the project still builds and that the buttons and name fields behave as before.